The program and the reports refer to members of this nursing-plan enum by names it does not define, such as DiagnosisType, outc, NOCScales and the care-plan kinds Daily through Transport_From. That code will not build until those names resolve to the right values.

Today the enum only defines the nn_ members. Among them, nn_Intervention is 3, nn_Activity is 4 and nn_Indicator is 5. The calling code probably uses shorter or older spellings: diag, DiagnosisType, intv, ActivityType, NOCScales and so on. It also uses care-plan kinds numbered 0 to 5. I could rename every reference in the program and the reports, but I would rather add aliases that equal the existing nn_ members. That keeps both spellings valid and leaves the stored values unchanged. The report interface's enums get the same treatment with names like Printer, Pdf and Visit.

One edge case needs care. Daily through Transport_From take the numbers 0 to 5, which overlap the nn_ values. A value such as 3 is therefore both HealthCare and nn_Intervention. ToString or Enum.GetName can return either name, and comparing by value cannot tell a care-plan kind from an element type. Callers that print or parse these names need a look. A test should check that each alias equals its nn_ target and that the care-plan kinds are exactly 0 through 5.